Across the lookup dialogs, the KeyPress handlers on the list grid each keep the typed key code in a local with a different name: r, ik, n, x, number, keyccode. This makes the closely related handlers harder to read and compare side by side. The key-code local should have one consistent, descriptive name in every such handler, and keyboard behaviour must stay exactly as it is.

In this dialog, GridLista_KeyPress copies e.KeyChar into an int named r. It then compares r against Keys.Back, Keys.Enter and Keys.Escape, and a final check against Enter decides whether the key feeds the incremental search. The other lookup forms follow the same pattern under other names: ik, n, x, number and keyccode. One form types the local as var and compares against (char)Keys values. Nothing is broken. The inconsistent, meaningless names just make it tedious to see how these near-duplicate handlers differ, for example which ones accept on Enter and which ones reload when pendiente is set.

I'll rename the local to tecla everywhere, which fits the Spanish identifiers already in the code (pendiente, txt_buscar, cmd_cancelar). I'm not merging the handlers into a shared helper. Their branches really do differ (m_resetsearch and the timer in some, pendiente in others, and different buttons clicked), so that would be a behavioural refactor rather than a cleanup. The rename leaves each handler's type and casts untouched, so the var/char form keeps its char comparisons. Every use in each method has to change, or the build breaks. A test only needs to confirm that Backspace, Enter and Escape still behave the same in each dialog.